The view model carries small redundancies that make it harder to read. A local flag that is never anything but false is passed along as if it could vary, and the yes/no dialog gets its question twice, once in the constructor and again through an initializer. I want these tidied so that intent is obvious and behaviour stays exactly the same.

In RequestCancelEncoding, cancelEncoding is declared false and never reassigned. Its only use is the else branch, where it goes to CancelEncoding(window, cancelEncoding). A reader has to scan the whole method to confirm it never changes. Passing the literal false says the same thing directly, and the unused declaration can go. In YesNoDialog, the dialog is built with new YesNoDialog(question, showDoNotAskAgain) and then Question = question is set again in the object initializer. That second assignment repeats what the constructor argument already supplies. I still need to confirm that the YesNoDialog constructor assigns Question itself, probably through a property that the initializer would merely overwrite with the same value. If it does, dropping the initializer changes nothing visible. If it does not, the question text would vanish, so this check decides whether the cleanup is allowed.

The same kind of tidying applies elsewhere: collapsing a null-initialised IConversion into its declaration, dropping temporaries around NormalizeDimension, and removing a redundant WasapiCapture cast. A check should pin down that cancelling from a non-save window still calls CancelEncoding with false, and that the dialog still displays the question text.